Permit e-mails need to show the route of single-trip and project permits: origin, destination and route via. The e-mail model also needs to expose the contact numbers under their MTO name as well as the JALROTOR name, so templates using either name render correctly.

EmailVo today holds jalrotorContactNo and jalrotorContactNo_Fr, exposed only through the JALROTOR naming. MTO and JALROTOR refer to the same contact. Templates or callers that expect the MTO name have nothing to bind to. I would rather add MTOContactNo and MTOContactNo_Fr as pass-through properties over the same backing fields than duplicate the fields. Aliasing keeps a single source of truth, so setting either name updates both. I should check whether IEmailVo needs these members as well.

The model also has no place for a permit's route. I'm adding Origin, Destination and RouteVia as plain auto-properties. They hold HTML-encoded text, so the code that fills them must do the encoding before assigning. For permits that aren't single-trip or project, they probably stay null, and the templates need to handle that case. Tests should check that the MTO and JALROTOR names read back the same value whichever one is set, and that route text comes out encoded in the rendered e-mail.